The client date service reports the wrong UTC offset when the client's time zone is outside daylight saving. It returns an hour less than the zone's real offset, so +01:00 comes back as +00:00 and Tokyo's +09:00 as +08:00. Dates and times the client shows or sends are then off by an hour. Outside daylight saving, the reported offset should be the zone's own standard offset.

In ClientDateService, GetCurrentOffset converts "now" into ClientTimeZone. If that instant is in daylight saving, it returns the converted value's Offset, which is correct. Otherwise it subtracts one hour from that Offset. The comment even describes this as the intended behaviour. But the converted time's Offset already is the standard offset when daylight saving is not in effect, so the subtraction is just wrong. It hurts every zone, including ones that never observe daylight saving. The fix is to return timeZoneSpecificNow.Offset directly in that branch too. I could collapse the two branches into one, but keeping the daylight-saving check leaves the structure readable and the change minimal. The misleading comment needs rewriting along with it.

The test should not depend on the season, so I'll use Asia/Tokyo. It has no daylight saving, and the code lands in the non-daylight branch at any time of year. The test sets TZ, calls TimeZoneInfo.ClearCachedData, builds the services the same way the neighbouring tests do, and calls ConfigureAsync. It then asserts that the offset is exactly nine hours. In a finally block it restores the old TZ value and clears the cache again, so other tests aren't affected. Whether ClientTimeZone really picks up TZ on every platform the tests run on probably still needs a look.